The answer-button loops in the videoMobese partial class name their loop variable `button2` in some places and `button3` in others, though each loop just walks every Button in the scene and touches the ones whose name contains "ButtonFalse". The numbered suffixes hint at distinctions that don't exist and make the loops harder to compare with the other part of the class. I'd like these loops to read consistently with one plain name, with no change at all to what the game does.

Right now three loops in this file, one where the correct answer is revealed, one before `successLevel()` is called, and one in the reset path, each fetch every Button with `FindObjectsOfType<Button>()`. They act on those whose name contains "ButtonFalse", setting the Image color and `interactable`. Their loop variables are `button2`, `button3` and `button2` again. The numbers carry no meaning. Each loop sits in its own scope, and a variable with the bare name `button` doesn't appear to be needed separately in them. The other part of the partial class is being tidied the same way, moving its zoom-end loop from `obje`/`btns` to `button`/`buttons`. So the plain name `button` is the natural choice, and the loops will then look alike across the class.

I'll only rename the loop variable. The array names stay as they are: `buttons` in the first two loops and `resetButtons` in the third. I'm leaving the colors, interactable values and surrounding comments alone too. I considered pulling the repeated "find ButtonFalse and set color/interactable" logic into a shared helper, since the code clearly suggests one. I'm holding back because this pass is meant to be purely cosmetic, and a helper would change the file's structure beyond a rename.

The one risk is a name clash. Because `videoMobese` is partial, I need to check that no field or local called `button` already exists in the enclosing methods. C# would reject a shadowing local inside the same method, so the project simply compiling settles that. Behavior should be identical, so no new test is needed. A quick play-through that answers right, answers wrong and resets should show the false buttons colored and enabled or disabled exactly as before.